When a privileged action is deleted for an org unit through SetGlobalPolicies, and nothing else changes in the same command, the deletion does not last. After the module saves and is restarted, the action is back. The deletion should be written to the database like any other privileged-action change, so the policy administrators set actually holds.

The exec command that handles privileged-action changes builds a new list, assigns it to moduleData.PrivilegedActions, and then mimics readback with CopyPrivilegedActionsOfOrgUnitModule. It does not tell the module that the org unit's privileged-action data has changed. So when SaveDirtyDataOf runs, it probably skips this org unit, unless something else in the same command happened to flag it. A delete-only command is exactly that case, and the old action survives a reload. The fix is to call Module.MarkPrivilegedActionDataAsDirty(ouid) right after the new list is assigned. That covers adds, changes and deletes in one place, rather than adding a dirty flag to each branch. I should still check that the mark is harmless when the list ends up the same.

The test should pin down persistence, not in-memory state. It sets Modify on the common org unit and saves, then deletes only that id and saves again. Then it starts a fresh module and asks ManagePrivilegedActions for the common org unit. The action must be absent there. The reloaded module has to be shut down in a finally block.